The register addresses that the display symbol words go to are typed as bare numbers in every form's symbol-change handlers: 73–75 for the local display and 70–72 for the remote display, written in hex in one form. Moving the register map means hunting down each copy, and missing one sends symbols to the wrong register. The addresses should be defined once and used by every form, with what each handler writes left unchanged.

In this form, the local display handler writes Display_Display.SymbolRegister0..2 to registers 73, 74 and 75 as literals. display_V21_SymbolRegisterChange writes Display_Remote.SymbolRegister0 and 1 to 70 and 71, and only the low byte of SymbolRegister2 to 72 (0x12AB goes out as 0xAB). Many other forms repeat these same numbers, and one spells them 0x46–0x4B, which are the same values. Nothing links the copies, so editing them all by hand is error-prone. I want one named set of addresses, the local display trio and the remote trio, that every handler refers to. That beats a private constant per form, which would keep the duplication.

I will replace only the address argument. The & 0x00FF mask on the third remote register stays, and so does the choice of which handlers mask. Tab handlers that read these registers probably still use literals and need a look. A test should pin the address each handler writes to, both before and after the rename, and the low-byte masking.